The monitoring chart on the pneumatic output check screen sets its axis types with enum member names (`value`, and `date` in the code-behind) that no longer match the chart library's `AxisValueType`. The project should build again against the current library, with both chart axes numeric by default.

The designer code for `mChartMon` currently assigns `MChart2.AxisValueType.value` to both `AxisTypeX` and `AxisTypeY`. The code-behind does the same kind of thing: it later switches the X axis to `AxisValueType.date` when it builds the one-minute time-span series. Those lowercase members are probably gone from the enum now. The fix here is to map `value` to `Double`. That keeps both axes numeric by default and changes only the name, not the meaning. The X axis still gets overridden in code, so I also need to update that `date` assignment to `DateTime`.

This rename looks like part of a wider sweep. `VocabularyItemTypes`, `CurrentCheckState` and `CreatingColumnTypes` are being moved to their new member names in the same pass, and the other projects probably need checking too. There is little to test beyond the build. After that, the screen should open with the chart in place, the X axis should show dates once monitoring starts, and the Y axis should stay numeric.